The project is gaining its own set of dedicated exception types under a shared name. Once they exist, the prototype age lookup no longer compiles, because its plain `Exception` references stop meaning the system exception. The age picking and error behaviour should keep working unchanged.

This class picks a random patient age. It loops over `disease_room.PatientAge`, calls `FindAge(age, false)` for each entry, and silently skips entries that throw. `FindAge` throws "Unable to find an age for '" + name + "'!" when nothing matches. Both the catch and the throw use a bare `Exception`. The class sits inside `PelnoLor.Prototype`, and the new exception types live in a `PelnoLor.Exception` namespace. C# name lookup searches the enclosing `PelnoLor` namespace before it looks at the file-level `using System`, so `Exception` now finds that namespace instead of the type and fails to build.

I could rename the new namespace instead, but the other files already use it. So I fully qualify the name as `System.Exception` here, as the other catch sites and exception subclasses do. This file also needs `using NonPlayerCharacter`, probably because a type it uses now lives in that namespace; that still needs a check. A test should confirm that an unknown name still throws with the same message and that the caller still skips bad entries.